BuildPonudeForm still declares fields that nothing uses: putDoXMLZag$, putDoXMLSta$ and _Konto$. They clutter the form's state, and the $ type-character style hides what type they are. Other forms are being cleaned of leftover fields the same way. These three should go so the declared state matches what the form actually uses.

Today BuildPonudeForm declares putDoXMLZag$ and putDoXMLSta$ on one line. The $ suffix makes both of them Strings that start as Nothing. _Konto$ is declared separately in the same way. Their doc comments only explain the type-character syntax, not a purpose. The other forms being cleaned up in the same effort lose very similar leftovers, including putDoXML* paths and stray helpers. That suggests the layout-persistence fields were abandoned, but I have to confirm it for this form specifically.

I could rewrite the declarations with As String to drop the $ style. That keeps dead state alive, though, so deleting them is better. Before deleting, I need to search every part of the partial class BuildPonudeForm, including any designer file, for reads or writes of these three names. The field name _Konto might also be confused with a similarly named property or parameter. The check is simply that the project still builds. myRowIndex, dvTLV and the ID fields stay as they are.